Tidy up the camera controller without changing how it behaves. The stance selector takes a vaguely named boolean that only a comment explains, and there is leftover clutter: a no-op multiplier in the shake noise and an unneeded transform cache.

Right now `SetCurrentStable(bool type)` picks `stableGoofy` when the flag is true and `stableRegular` otherwise. The only thing that says true means goofy is a comment. Renaming the parameter to `goofy` makes that clear at the signature and lets the comment go. Because C# allows named arguments, I need to check whether any caller passes `type:` explicitly, since that call would stop compiling. In the shake branch, `1*Mathf.PerlinNoise(...)` multiplies by one, so dropping the factor leaves `targetPosition` computed exactly as before.

The start-up code assigns `thisTransform = transform`, while the next line already calls `transform.Find` directly. Before dropping the assignment, I have to confirm nothing else in the class reads `thisTransform`. Otherwise it would be null, and I would remove or convert the field at the same time. A check should confirm that the shake offset and stance selection give the same results as before, with `true` still choosing the goofy anchor.